The "Uppdatera registervärden" menu item does nothing when tapped, and after "clear cache" the next order does not reliably fetch fresh registers, because the last fetch time still blocks it. Users need both menu items to actually refresh the register values.

Right now menuItem3, the "Uppdatera registervärden" entry, has its text set but no Click handler, so tapping it has no effect. The cache-clear handler, menuItem5_Click, calls GlobalSettings.ClearItems but leaves lastRegistryRequest untouched. Its own summary says refetching only happens once getRegistryValues passes its 30-minute check. So a user who clears the cache soon after a fetch gets empty lists until that window runs out, even though the message box promises fresh values with the next order.

I reset lastRegistryRequest to null in the clear handler, which should let the time check pass on the next order. I'll confirm that getRegistryValues treats null as due. For menuItem3 I wire a new click handler that does the same reset and then calls getRegistryValues at once, rather than waiting for an order. I also update the summary text. The test for clearing caches should then call getRegistryValues and open a new OrderFrm, to pin down that the registers load again after clearing.